The headless host scene only supports the box-select and drag-to-move flow. Right-clicking an enemy does nothing, so the attack-target command can't be exercised, because the cursor has no attack beacon to plant. I also want automated tests to drive this host directly. A test should build the scene, feed scripted input events frame by frame and replay the default event script. Today all of that is private and only reachable through the program's entry point. Right-click on an enemy should make nearby player units target it.

Right now the host is a non-public static class. Main builds the scene and replays either the command-line events or DefaultEvents, calling Feed each frame. BuildScene sets up the camera, the units, a move-command beacon prefab and an RTSCursor wired to the commander, that beacon and the layer masks. The cursor never gets an attack-target beacon. So a Mouse1 click on an enemy probably has nothing to plant, and no unit ever gets its attackTarget set from the cursor.

The fix mirrors the existing move beacon. I create an "AttackTargetCommandBeacon" prefab through Scene.Prefab, add RTSAttackTargetCommandBeacon to it and assign it to cursor.attackTargetCommandBeacon. I won't build a separate attack-testing harness. The tests should go through exactly the same Feed, BuildScene and DefaultEvents path the executable uses, so what they prove matches what the host does. That means making the class, Feed, BuildScene and the DefaultEvents constant public. Main can stay as it is. The header comment also needs a line saying Mouse1 on an enemy orders nearby units to attack it.

One edge case: Feed returns early unless the event's frame equals the current frame, so tests must step frame by frame and feed every event on each frame, just as Main does. The tests should first replay DefaultEvents through frame 300. They should check that the player's units end near the dragged point, that no move beacons remain and that some enemy has lost health. Next, they should check that at least one player unit is not already targeting the chosen enemy. Then they move the mouse to that enemy's screen position and press and release Mouse1. After that, every player unit should have attackTarget set to that enemy. Whether "in range" covers all of them depends on the beacon's radius, which still needs a look.